Test fixtures today only give each test an empty scene and a fresh data folder. The game's static fields are left as earlier tests set them, and Unity's random generator is never seeded, so one test leaks into the next and some results vary from run to run. Each test should start as a clean launch of the program. Tests should also be able to simulate quitting and relaunching with the same saved data, to check persistence.

The Scene constructor sets GAME_DATA_DIR to a new temp folder and calls EngineLoop.Reset. That clears the scene but not static fields in the game assembly, such as cached flags, counters and managers' static lists. Those keep their values between tests, and fixtures like the social tests reset them one at a time by reflection. Rather than keep adding such special cases, I'll snapshot every writable static field once, before any game code runs. The list covers types in GameManager's assembly except generic definitions, and skips const and readonly fields. Before each test I write those values back. The snapshot lives in a static readonly initializer on Scene, which probably runs before any test's constructor. It is still worth checking that no game code touches statics before then.

A plain value copy breaks for collections: a static list that starts empty holds the same object each test then fills. So for a non-array ICollection with zero items I create a new instance of its runtime type, which assumes those types have a parameterless constructor. Non-empty or non-collection references are restored as-is and may still be shared. I'll also seed UnityEngine.Random with 1 so tests are repeatable. A protected Restart does the engine and statics reset but keeps the data folder, to model a relaunch. Tests should show a static changed in one test is back to its start value in the next, and that saved data survives Restart.